On the front counter, the knock box sits close enough to the short cup and the free counter space around it that setting items down near it feels cramped and unreliable. The knock box should be nudged along the counter so working between the cup and the knock box is clean, without disturbing the other counter items.

The front counter is laid out as a fixed row of Place calls: portafilter at -0.2, short cup at 1.6, knock box at 2.3 and ice box at 3 on x, with the scoop further along at 3.6. The knock box sits halfway between the cup and the ice box. I suspect the placement dummy picks up the knock box as a colliding object when items are set down next to the cup, which blocks or confuses placement there. The simplest fix is to slide the knock box to x = 2.6, toward the ice box. That widens the gap on the cup side, leaves the y and z values alone, and leaves every other counter item where it is.

The ice box's extent still needs a look, because the knock box now sits closer to it and must not overlap it. A related cleanup in the PickupManager clears the dummy's collidingObjects when an item is placed into something. The dummy is hidden then and never receives OnTriggerExit, so stale contacts linger. The chair spot also moves in another scene file. A playtest should confirm three things: items can be set down on the counter around the cup, the knock box and ice box don't intersect, and the knock box still accepts a portafilter knock.